When the log file grows past the size limit, the logger tries to rename it using a timestamp, but this fails because the generated name contains characters that Windows does not allow in file names. Oversized logs should be archived under a valid, time-stamped name so that logging can continue.

When fileInfo.Length exceeds 10485760L, the code moves the current log to a new path. That path is built from the working directory, DateTime.Now.TimeOfDay and the log name returned by the xkEHhqYGip9 call. TimeOfDay is a TimeSpan, and its default string form separates hours, minutes and seconds with colons. Colons are not legal in Windows file names, so File.Move probably throws instead of rotating the file. The log then keeps growing, or the write fails.

I am keeping the timestamp idea and changing only its format. DateTime.Now.ToString("HH-mm-ss.fffffff") gives the same hour, minute, second and seven-digit fraction, but with dashes. Sorting and uniqueness therefore stay about as they are now. The name still holds only the time of day, with no date. The rest of the method can stay as it is. A test should push a log file past the limit, call the method, and check two things: that no exception is thrown, and that a file with a colon-free, time-stamped name now exists in the directory.